The physics drawings mini-game has no automated coverage in the drawings test suite, unlike the animated drawings game, which already has a scenario test. We need an end-to-end test that builds a minimal physics drawings scene and checks the core player journey. While the background intro plays, presses draw nothing. After it, a drawn circle turns into a draggable dynamic body with the recognised shape and is reported to analytics. Two drawings of the same colour that touch explode and are both removed. Without this, regressions in that flow go unnoticed.

The test class already has the pieces for the animated drawings game: helpers such as Child, Add, Set, Configure, MainCamera, PrintCamera, Pointer and StrokePrefab, plus Draw, Walk, Polygon and Centre. The physics drawings game has nothing comparable. The snowman scenario shows the pattern I want: a small scene object builds a hierarchy in code, wires private fields through Set, and then drives input through EngineHost.Step and EngineHost.Run.

So I'll add a nested scene class for the physics game. It builds the root inactive, so no Awake or Start runs before the wiring is done. The prefabs sit under an inactive "Prefabs" child. The stroke prefab gets a PDDrawnClassification with a closed-line distance and a particles child, and the explosion prefab gets a CircleCollider2D and a PointEffector2D. The scene wires PDStore, PDShapeEvaluator (reusing Configure and setting _MainCamera), PDDrawingManager with its mouse pointer joint and collider, the print camera, one PDSheet and the PDSheetHolder with its UI bits. Only then does it activate the root and register a Recorder on PDStore.Instance. I also reset PDFreezeMoving.Freeze to false, because a static left over from another test would otherwise leak in. Building the scene by hand, rather than loading the real scene, keeps the test consistent with the existing one and independent of assets. Which fields the components actually need is something I still have to confirm against the game code; an unset reference would probably surface as a null reference on activation.

For the collision case I don't want to rely on the physics engine actually bringing two bodies into contact within a few steps; that would be timing-dependent. Instead a Touch helper sends OnCollisionEnter2D directly. It passes a Collision2D whose collider is the other object's and whose single contact point is at that object's position, which is what the engine would send. I also need objects that stay lines with their own collider. A Line helper draws five points 30 units apart along x, a stroke too short to be classified, runs two frames and returns the last child of Shapes.

The test then checks the flow in three stages. First, a mouse press and release during the intro must leave CloneNumber at 0, and PDBackgroundAnimFinished must have been recorded. The intro presumably ends in the step that follows the release. That ordering needs verifying: if the event fires later, the assertion fails. Second, a drawn 48-sided polygon of radius 150 around Centre should produce a Shapes child with a Dynamic Rigidbody2D. That child should have a PDDraggableObject and a "Shape" child with a PolygonCollider2D, and a PDShapeCreated event should be recorded. The analytics entry "Physics Drawings/Drawn Shape/Circle" should be present.

Third, I draw two lines at different heights and copy one's PDShapeCollisionDetector colour onto the other, since colours are probably random. After the touch and three frames, both objects must compare equal to null (Unity's destroyed-object semantics). An "Explosion(Clone)" must exist, a PDPlayAudioShot of type Explosion must be recorded, and only the circle must remain under Shapes.

Edge cases to keep in mind: the first press must not count as a stroke start once the intro finishes mid-hold, and destruction must remove both objects, not only the one receiving the message.